Choosing Game > Open Levelled and then pressing Cancel can still open a game. This happens when the open dialog remembers a file picked at an earlier Open, and that game gets reloaded. Cancel should open nothing and leave the current game and game file path untouched.

Right now mnuOpenLeveled_Click calls dlgOpen.ShowDialog() and throws away the result. It then checks only whether dlgOpen.FileName is non-empty. A cancelled dialog can keep the name from an earlier pick, so Cancel passes the check. It sets Globals.GameFilePath and calls Module1.openLeveledGame(). I'll keep the DialogResult and require it to be OK before going on. I'll keep the empty-name check as a guard. Clearing FileName before each show is another option, but it would lose the remembered file for the next dialog, and it still wouldn't read the user's actual choice. bttSave_Click has the same problem with dlgSave, where Cancel saves again over the last file, so I'll fix it the same way.

A test should set dlgOpen.FileName to a valid levelled save file, as if it was chosen earlier. It then clicks the menu item and closes the dialog that opens, which is Cancel. It asserts that Globals.gLevelsCompleted stays 0 and Globals.GameFilePath stays empty. It should also close any frmLevel that might open, so a regression doesn't hang the run.